When a device uses a language that writes decimals with a comma, tapping for directions opens Google Maps or Apple Maps with a broken destination, because the coordinates come out with commas. Directions should work the same for every device language.

Right now the directions handler switches on Device.OS and builds the maps URL by interpolating lat and lon straight into the query string. Interpolation formats numbers with the current culture, so on a device set to something like German, a latitude of 45.5 becomes "45,5". Since the comma also separates latitude from longitude in daddr, the maps app gets four fragments and can't parse the destination. The fix is to format both values with CultureInfo.InvariantCulture in the Android and iOS branches, so the decimal separator is always a dot.

lat and lon are nullable, so I use the null-conditional call. A null value still comes out as an empty string in the interpolation, as it does today. The file probably needs a using for System.Globalization, which I still have to check. A test should run the URL building under a comma-decimal culture and assert that the query contains dotted coordinates separated by a single comma.